The mail-sending routine in the GPRS server has two near-identical copies of its sending code: one for a single recipient and one for a semicolon-separated list. Any change to how messages or the SMTP client are set up must be made twice and can drift. I want one sending path, with every recipient in the address string handled the same way.

Right now the method checks whether sEmail contains a ';'. If it does, it splits on ';' with RemoveEmptyEntries and loops. For each address it builds a MailMessage and an SmtpClient with a 30000 ms timeout, the SSL flag, and explicit credentials, then sends. If there is no ';', it builds the same MailMessage and client straight from sEmail. The split already gives a one-element array for a plain address, so the branch adds nothing. I'll always split and loop, and drop the else path, so the message and client setup exist once.

One behaviour shifts at the edge. An empty sEmail, or one made only of semicolons, gives no entries, so nothing is sent. Before, an empty string went straight into the MailMessage constructor, probably raising an error that the surrounding try handles. Spaces around addresses are still not trimmed, same as the current list branch. A test should pin down three cases: a single address sends exactly one message, "a;b;" sends two, and an empty string sends none without throwing.